PatrolJobDataObject still carries an UnassignmentRequested flag. The host does not use this flag to describe a patrol job, so it misleads readers into thinking a pending unassign request is part of the job data. The class should describe only what the host actually sends. Whether a driver is on the job should be read from AssignedUsername, which is empty when no driver is assigned.

Today PatrolJobDataObject, a BaseJsonObject, exposes AssignedUsername next to a bool UnassignmentRequested. The summary comment also says the flag is set once the driver asks to be taken off the job. If the host payload does not carry that field, it always deserializes to false. Any code that branches on it would then silently never fire. I'd rather drop the property and state in the summary that AssignedUsername names the driver patrolling the job and is empty when nobody is. I'm choosing not to keep the property as a deprecated field, because a field that never gets populated just invites more misuse.

Removing it breaks any reader of UnassignmentRequested, so I still need to search the project for uses. That covers view models, pages and any stub seed data or server code that writes it. Those should switch to checking AssignedUsername, which can be empty or possibly null; I'd treat both as unassigned. Tests against the local back-end fixture should check that a fetched patrol job round-trips AssignedUsername correctly, both when a driver is assigned and when it is empty.